The placeholder-placement code in ItemsControlNotificationAboutEmptyBehavior names its local grid variable `parrentGrid`, which is a misspelling. It should read `parentGrid`, in line with the spelling and naming cleanup happening across the UI code. Misspelled identifiers make the code harder to search and read, and they invite copying. Behaviour must not change.

The method that inserts the empty-state placeholder first looks up a Grid named CONTENT_GRID_NAME above `_itemsPresenter` via `GetLogicalParent<Grid>`. If none is found it falls back to `GetParent()`. It returns early when that grid is null or already holds a ContentPresenter named CONTENT_NAME. Otherwise it sets ZIndex 1 on `_contentPresenter` and adds it to the grid's children. The only problem is the local's misspelling, `parrentGrid`. I am fixing it alongside similar renames elsewhere, such as `hightLightRun`, `cVisual`, `vResult` and `d`.

The variable is a method-local, so the rename touches only its five uses: the assignment, the null-coalescing fallback, the two in the guard and the `Children.Add` call. It cannot affect callers, bindings or the reflection-free XAML side. I keep the logic, the reuse guard and the comments exactly as they are. A test is not strictly needed. An existing one, if any, should still confirm that repeated Loaded events add a single placeholder above the items.